There are three CSV export buttons in the mapping check window: the syntax report, the data export check and the IDS coverage table. If the target file is open in Excel or the folder is read-only, each button shows a clear message instead of crashing. The problem is that each export handler has its own copy of that error handling. A new export could easily forget it, and the message text could drift between copies. I want one place that handles and reports a failed CSV save. Every export should keep its current behaviour: show the message on failure, and report "Сохранено: …" only when the file was actually written.

Right now `WriteCsv` is a static helper. It builds the text in a `StringBuilder`: every field is quoted, inner quotes are doubled, fields are separated by semicolons, and lines end with CRLF. It then calls `File.WriteAllText` with a BOM-prefixed UTF-8 encoding and lets any exception escape. Each of the three callers wraps the call in the same `try`. That `try` has a filter on `IOException` or `UnauthorizedAccessException`, shows the Russian "Не удалось сохранить CSV…" message via `Msg`, and returns early so that `Status("Сохранено: …")` does not run. The same catch block appears three times, and the companion window in the other file has the same structure.

The real concern is that writing the file is the only step that hits the disk, yet the callers are the ones that have to know about locked files. I want to move the catch into `WriteCsv`, right around `File.WriteAllText`. It will return true on success and false after showing the message. `Msg` is an instance member of the window, so the method can no longer be static. That is fine, because every caller is an instance click handler on the same window. Each caller then shrinks to `if (!WriteCsv(...)) return;` followed by the status line. The outcome is the same as today: on failure the message appears and the status is not updated.

I also considered keeping `WriteCsv` static and throwing a custom exception, or passing a callback for the message. Both keep the burden on the callers and add ceremony. A bool return is enough, since no caller needs the exception. A `Msg` call inside a helper is a little less pure, but all these callers are UI handlers that would show the message anyway.

On edge cases, the exception filter stays exactly as narrow as before. Only `IOException` and `UnauthorizedAccessException` are caught, so other failures still propagate as they do now. The projection lambdas that build the rows run inside `WriteCsv` while the `StringBuilder` loop executes, before the `try`. An `IOException` or `UnauthorizedAccessException` thrown by row building is therefore caught in the current arrangement but escapes in the new one, so coverage narrows there. The quoting, separator, CRLF and BOM behaviour stays untouched. The data-export handler writes `r.Line > 0 ? r.Line : ""` as an object and relies on invariant-culture conversion inside the quoting function, and that path does not change either.

The sibling window in the other file gets the same treatment, so the two implementations stay aligned. Its doc comment should say that false means the file was not written and the message has already been shown. Separately, `UpdateRunHint` there is being reorganised so the "Требования от 1 декабря" hint lives in one branch. That change is unrelated to the CSV work.

For tests, the key behaviour to pin down is this. Pointing `WriteCsv` at a file held open with an exclusive lock, or at a read-only location, returns false, shows the message once and creates no file, and the caller then skips the "Сохранено" status. On the success path it returns true and the bytes start with the UTF-8 BOM. Each row is quoted, semicolon-separated and ends with CRLF, and a value such as a"b comes out as "a""b". An exception other than the two filtered types should still surface to the caller.